The BoxOffice audio data classes are hard to read. Every attribute and every pointer list is written with a fully qualified `global::` prefix, such as `global::HashAttribute` or `List<global::Sdk.PointerRef>`. Right beside them, `CString`, `Asset` and `EntityData` are written by their short names. This makes the files noisy and inconsistent, and it makes real differences harder to spot when reviewing them. I want the attribute and `PointerRef` references written by their short names throughout these classes. Compiled behaviour, metadata values, hashes, offsets, field indices and list defaults must all stay exactly as they are.

`BoxOfficeEventToEntityEventTable` derives from `Asset`. It carries class-level `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute`, all spelled with `global::`. Its four list properties, `BoxOfficeEventMappings`, `OutputValueNames`, `OutputEventNames` and `OutputValueSettings`, each carry `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`, also prefixed. Two of those lists and their backing fields are typed `List<global::Sdk.PointerRef>`. The `CString` lists and the `Asset` base class already use short names, so the file mixes two styles for no reason the reader can see.

The fix is purely a naming cleanup. The class lives in `namespace Sdk.Ebx`, so an unqualified `PointerRef` should still resolve to `Sdk.PointerRef` through the enclosing `Sdk` namespace, and the attribute names should resolve to the same types they do now. I want every literal argument kept byte-for-byte: the hash values, the 32/40/48/56 offsets, element type codes 48 and 115, field indices 1 through 4, and the assembly string "IgniteAudioShared". The only thing that should change is how the names are spelled.

I leave `typeof(global::Sdk.Ebx.BoxOfficeEventMapping)`, `typeof(global::Sdk.Ebx.OutputValueSetting)` and the `(global::System.Type)null` casts alone. Shortening those too would be tempting, but they sit inside attribute arguments, and keeping them fully qualified costs little. I also avoid adding `using` directives, because the enclosing namespace should already cover `PointerRef`, and extra usings would only add new ways for names to clash. Narrowing the scope to attributes and `PointerRef` keeps the edit easy to review.

The main risk is name resolution quietly picking a different type. If anything named `PointerRef` exists inside `Sdk.Ebx`, or anything named `HashAttribute` or `FieldIndexAttribute` exists inside `Sdk.Ebx` or `Sdk`, the short name will bind to it instead of the one the `global::` form pointed at. That needs a look before I commit to the shorter spelling. `DisplayNameAttribute` and `CategoryAttribute` on `__Id` in `BoxOfficeEventDescription` deserve the same check. If any file brings in `System.ComponentModel`, those short names could become ambiguous or bind elsewhere. A compile will catch outright ambiguity, but not a silent rebind, so I still need to check which types these names resolve to.

The same treatment has to reach the sibling classes for consistency: `BoxOfficeEventSystemDescription`, `BoxOfficeEventDescription` and `BoxOfficeEventDecoratorEntityData`, plus the other classes in this group. Each has the same attribute pattern and `List<PointerRef>` fields. I should keep the doc comments on these fields unchanged, since they describe layout and pairing details that the rename does not affect.

A test should pin down that nothing observable moves. Using reflection over these types, I want to confirm four things. Each property still reports the same hash and `FieldIndexAttribute` value. `EbxFieldMetaAttribute` still reports the same offset, element type and referenced type. The list properties are still `List<Sdk.PointerRef>` or `List<CString>` as before. A freshly constructed `BoxOfficeEventToEntityEventTable` still exposes four empty, non-null lists. If serialization round-trip tests exist for these assets, they should pass unchanged.